The scene loader forces the screen to never sleep during loading, but it never puts the sleep setting back afterwards. Devices therefore stay awake for the rest of the session. After loading completes, the screen sleep behaviour should return to whatever it was before loading began.

When loading starts, the loader sets Application.runInBackground to true and Screen.sleepTimeout to SleepTimeout.NeverSleep, then starts the LoadScenes coroutine. Once the scenes are loaded, runInBackground is set back to the configured ApplicationRunInBackground value, but sleepTimeout is left at NeverSleep. That leaks into the rest of the app, which wastes battery on mobile. There is no serialized field for a desired sleep timeout. Rather than adding one, I will capture Screen.sleepTimeout into a private int just before overriding it. I will then restore that value at the same point where runInBackground is restored. This keeps whatever the project or platform had set, including SystemSetting or a custom value.

One edge case is a load that is cut short, for example when the coroutine is stopped or the object is destroyed. The restore would then be skipped. That probably still needs a look, though it matches how runInBackground already behaves. A test should record a non-default sleepTimeout, run a load to completion, and check that Screen.sleepTimeout equals the recorded value.